The logger method that reports server response logs is still called by the old back-end name, LogEnolaResponse. The back end is now Aldedor, and the logger exposes the method under that name. This file, an expedition order editor, and many other forms, inventory reports, receiving and picking dialogs, still call the old name. The wanted outcome is that every caller uses the current name, so the project builds and the naming matches the system it talks to. How each caller handles errors stays unchanged.

In this editor, every service call follows the same pattern. It checks that a response came back, then passes the response's Log to the logger's response-logging method with a Bulgarian operation label and the show flag set to true. A count above zero means server errors were already shown, so the handler returns, closes the form in one load path, or returns false from the save path. That method is still called LogEnolaResponse, an outdated name for the back end.

The fix is a plain rename at each call site to LogAldedorResponse. The labels, the third argument and the branches that follow all stay as they are. I could keep an alias under the old name, but that would leave two names for one behavior. I'd rather move every caller. The other callers include the selvano, sytaria, calverix, renvomex and dordania inventory, receiving and picking code. Some of them call the two-argument overload without the true flag, so that overload must exist under the new name too. I will also update comments that mention the old name, and I still need to search the whole solution for any remaining LogEnolaResponse references.

No behavior should change. The check that matters is that the solution compiles with no leftover old-name calls. A test worth having feeds an error-bearing log through one of these loaders and confirms that the positive count still stops processing, for example that the save path returns false.